Finishing a streaming upload does not work reliably. Temp and target paths are built with a hard-coded backslash, so uploads break when the service runs on a host that uses a different separator. When a finish covers several files, every file is moved to the same path, the one taken from the job's filename, instead of each to its own name. A file that goes into a subfolder that does not exist yet cannot be moved at all. Chunk data can also come out incomplete when the request stream returns fewer bytes than asked for. The MD5 helpers and the OnPremise name also need to resolve cleanly in this file. Every uploaded file should end up complete and at its intended location, on any platform.

Today StreamingUploadService joins paths with a literal "\\". GetTargetPath appends it when the target path lacks it, and the job's TempDir is built as target path, upload id, then backslash. On a host whose separator is not a backslash this gives paths that mix separators or have no real separator. I will use Path.DirectorySeparatorChar in both places. The trailing-separator check and the append then agree with each other on every platform.

The finish loop goes over files.Keys, but it sets filename from job.Filename and moves each localFile to a finalFilePath that was worked out once, earlier, from job.Filename. With more than one file, the first move wins. Later files then hit the "exists" path and either overwrite it or fall into the non-overwrite handling. The dictionary already holds each file's intended name as its value. So for each entry I will take that value as a string and rebuild finalFilePath as targetPath plus that name. Because the name may hold a relative subfolder, I will create the parent directory under impersonation before File.Move. Directory.CreateDirectory does nothing if the folder already exists. GetDirectoryName never returns null here, since targetPath always ends with a separator. The overwrite branch only runs when the file already exists, so its folder is there too, and I will not add anything to it.

Reading the chunk, fileContentStream.Read(fileData, 0, contentLength) ignores its return value. A network or buffered stream can return fewer bytes, and the rest of the array stays zero, which quietly corrupts the chunk and its hash. ReadExactly keeps reading until the buffer is full. If the body is shorter than contentLength it throws instead, and I think that failure is better than saving bad data. Callers probably need a look at how that exception surfaces. The bare names Utils and Encryption in CheckHashForInvalidUpload are ambiguous once other namespaces are in scope. I will fully qualify them with global::, and add an alias that pins OnPremise to the Util namespace, as the new threaded-upload file does.

Tests should check that TempDir and the target path end with the platform separator. They should check that a finish with several entries moves each local file to targetPath plus its own value, including a nested folder that does not yet exist. They should also check that a stream which hands back data in small pieces still gives the full byte array, and that a stream shorter than contentLength raises an error rather than returning padded data.